On the additional-sensor side of the flow calculator, results for sensor types 7 and 8, and the rounded air maximum and minimum, change depending on which units the source reference temperature and pressure are entered in. The same reference given in other units should give the same flow, as it already does for the other sensor types. Right now these paths use the reference values as typed, not converted to °C and mbar. They should use the converted reference so that flow ranges and rounded air values stay consistent whatever reference units are chosen.

In the additional-sensor calculation, types 7 and 8 take their range from `_dSubtype2MaxSpeedAdd` and `_dSubtype2MinSpeedAdd` and convert them to Nm/s with `Conv.Unit`. They pass `fRefTempSrcAdd` and `fRefPresSrcAdd` straight through. The existing comment says the other types convert the reference to °C and mbar first. The air branch has the same problem. It converts `MaxFlow` and `FlowMin` from unit 5 to unit 14 and back, rounding the maximum through `RoundFlow`, and it also uses the raw source reference. Only the following step, which computes `Mass` and `MassTemp`, uses `refTemp` and `refPres`. So whenever the source reference is not already in °C and mbar, these values are converted at the wrong conditions.

The fix is to pass `temp` and `pres` in all six calls. From the comment, these are probably the °C/mbar forms of the source reference that are already built earlier in this method for the non-7/8 branch. I won't repeat the unit conversion at each call site. Doing that would duplicate logic that already exists, and the duplicate could drift from it. I also won't switch these calls to `refTemp`/`refPres`. Those are the target reference used for `Mass`, and the round trip here has to happen at the source conditions. I'll reword the comment above the 7/8 branch so it says that both branches use the source reference in °C and mbar. The air comment stays as it is. The main tab has the same defect in its VD500_550/VD520_570 branch and its air round trip, which use raw `fRefTempSrc`/`fRefPresSrc`. That path gets the same treatment with its derived temperature and pressure so the two tabs agree.

Edge cases: when the user already enters °C and mbar, `temp`/`pres` should equal the raw values, so results must not change. I need to check that `temp` and `pres` are assigned before the 7/8 branch on every path, not only inside the else branch. `fRhoAdd` and the unit indices stay as they are. The non-7/8 branch and the `Mass`/`MassTemp` calls keep their current arguments.

Tests should set a source reference in non-default units, for example kelvin or a different pressure unit. For a type 7 or 8 sensor, the Nm/s high and low values should match what the same reference in °C and mbar gives. For air, `MaxFlowRound` and `FlowMinRound` should be the same both ways, and the existing °C/mbar cases should keep their current outputs.